When a scene is opened headlessly, from the command-line harness or from the test rooms, the mouse starts at whatever position the input stub happens to hold rather than at the screen's centre where a real player's cursor rests. Anything that reads the mouse on the first frames then behaves unlike a real launch. Both entry points should open scenes identically, with a centred mouse.

Right now Main parses the scene index, calls SceneManager.LoadScene and runs one Host.Frame at FrameTime. The test Room setup repeats the LoadScene-plus-frame sequence on its own and then adds a second frame. Nobody sets the mouse position beforehand, so scripts that read Input.mousePosition in Awake, Start or the first Update see a default, probably the origin. That probably makes look or aim code jump on the first frame. Because the load sequence exists in two places, patching only one would leave the tests out of step with the harness.

I'll pull the sequence into a public static Start(int scene) on Program. It centres the mouse with Input.SetMousePosition at Screen.width / 2f, Screen.height / 2f before the load, then loads and runs the frame. Main and Room both call it, and Room keeps its extra frame. The position has to be set before LoadScene so that scene initialisation reads the centred value. A test should load a scene and check that Input.mousePosition equals the screen centre on the first frame.